In FanBlower's point-blank blast check, the value read from blastCooldown is named inCooldown, which sounds like a yes/no flag. It is really the time the player's cooldown ends. The name should say so, so the Time.time comparison reads correctly. Behaviour must not change.

When a player is at point-blank range, FanBlower first looks them up in blastCooldown. If Time.time is still below the stored value, it returns early. Otherwise it stores Time.time + 2.5f and applies the force. The out variable is called inCooldown, so the check reads "time < inCooldown", which looks like comparing a time to a bool. It is actually a timestamp, the moment the cooldown expires. I'm renaming it to cooldownUntil so the condition reads as what it does. This matches related renames elsewhere in the same batch, such as limpChance becoming limpAt and w2 becoming width.

This is a local rename within one statement, so the logic stays the same. That covers the strict less-than, the 2.5 s window, and entries never being removed. Nothing outside this expression uses the name. A test, if any, would only confirm that a second blast within 2.5 s is still suppressed and one after it fires.